The Datecs cash register plugin's sales helper and order storage have confusing names. Parameters in the static helpers look like class fields. The storage method that saves an order is called "InsertOrDelete", but its own documentation says it inserts or replaces. Lookup helpers have a typo ("Be" instead of "By") or misleading names, and "EIK" is misspelled in the client-info code. Readers get the wrong idea of what the save path does. Please rename these so each name says what the code does, without changing how orders, payments or fiscal data are stored or printed.

The static helpers `GetUNP`, `InitializeFields` and `SaveOrderEntity` take parameters named `_fP`, `_fiscalReceiptCount`, `_uNP` and `_storage`. The same class also uses a real static field, `_log`. So in the body of `SaveOrderEntity`, `_storage.InsertOrDelete(orderEntity)` reads as if it touched shared state, when it only uses an argument. The last call is worse. The storage documentation for that method says it inserts or replaces an `OrderEntity`. Its inner comment says only the row under the same OrderId is replaced. Yet its name says "Delete". Anyone tracing why an order row changed after a cheque would suspect a deletion that does not happen.

I will give the helper parameters plain local-style names: `myFP`, `fiscalReceiptCount`, `unp` and `storage`. I will rename `InsertOrDelete` to `InsertOrReplace` in both `IStorage` and the storage class. While I am in the storage class, `TryGetOrderStateBeStornedOrderId` becomes `TryGetOrderStateByStornedOrderId`. `GetDataContext` becomes `TryGetOrderEntity`, because it returns an `OrderEntity` or null and has nothing to do with a data context. The `PastOrderId` parameter of `UpdateGuid` becomes `pastOrderId`, both in the interface and in the implementation, and the inner comment that refers to the resolver gets the new names. I could keep the old storage names as obsolete wrappers. But `IStorage` is internal, so a direct rename is cleaner and leaves no second path to the same operation.

The callers have to follow. The sale and invoice services pass a field `_uNP` into `SaveOrderEntity` and assign it after opening a receipt. That field becomes `_unp` wherever it is declared, which probably is a shared base class and still needs a look. The same goes for the `InitializeFields(ref ...)` call site. The client-info code declares `EILType`, which I take to mean the EIK type, so it becomes `EIKType`. The `OrderExternalDataValue` constructor parameter `uNP` becomes `unp`. Any test doubles or other implementations of `IStorage`, and any call to `TryGetOrderStateBeStornedOrderId` or `GetDataContext` elsewhere, must be updated too.

Behaviour must stay the same. The `ref` parameters of `InitializeFields` are passed by position, so renaming them is harmless unless some caller uses named arguments. I should search for that. The same applies to named arguments on `SaveOrderEntity` and `UpdateGuid`. The bodies of the storage methods keep their logic. Only the names and comments change, so the lookup by OrderId or by the linked Id works as before.

Tests should check that the save path still replaces and does not delete. Calling `InsertOrReplace` twice with the same OrderId should leave one row carrying the second call's FiscalReceiptCount and UNP. A row belonging to a different order should stay. A test on `SaveOrderEntity` should confirm that it passes the given fiscal receipt count and UNP to storage, and that it inserts a payment entity for each prepayment id. A build of all `IStorage` implementations will catch any call site I missed.